The test harness finds the backend server by walking up from the test output folder to a solution file and searching a stubs build folder for its DLL. That breaks when tests run outside the repository layout or the stub is not built there. Tests should start the backend from files deployed next to the test assembly.

Today Backend reserves a free port, builds its Url, and then locates Backend.dll by calling ProgramSession.Root. Root climbs parent directories from AppContext.BaseDirectory until it finds Program.slnx, then Backend searches every folder under stubs/Backend/bin for the DLL and takes the first match. This is fragile in three ways. If no Program.slnx exists above the output folder, dir eventually becomes null and Root throws. If several builds exist, such as Debug and Release or more than one target framework, First() may pick a stale one. And none of it works when the tests run from a copied output folder.

I'll point dll at Backend.dll directly inside AppContext.BaseDirectory and delete Root, since nothing else in this file uses it. Other callers of Root still need a look. For the DLL to be there, the test project has to reference the backend project or copy its output, and that build change needs checking. A start-up test like the new login-screen one should pin this down: it starts Backend, runs a session, and asserts no "[Exception]" appears in the output.